The two scene loaders used by the tests, the level scene and the episode scene, each carry their own copy of the reflection helpers: setting and reading serialized fields, sending engine messages, and wiring a scene's or prefab's references the way deserialization would. The copies have drifted. The episode one can only call methods without arguments. The level loader reaches into the episode loader to wire its shop. Tests read fields through the episode loader as well. I want one shared set of these helpers for both loaders and the tests, with behaviour unchanged, so a fix lands in one place.

Right now LevelScene declares its own All binding flags and a GameAssembly taken from Level, plus Set, Get, Call and FindField and a private Wire. EpisodeScene has the same constant, a GameAssembly taken from MapManager, its own Set, Get and FindField, a weaker Call, and a Wire of its own. The level loader's Call walks up the base types and matches on name and argument count. The episode Call takes only a method name and uses a single GetMethod with no arguments. When the level loader builds the shop panel, it calls EpisodeScene.Wire on the shop's game object, because only the episode version makes the missing pieces a panel needs. The tests call EpisodeScene.Get to read private buttons. So the helpers are copied, differ in small ways, and the two loaders depend on each other for them.

The fix is a single static class, Reflect, that both loaders import with using static. That way every existing bare call to Set, Get, Call and Wire in the loaders, including Collide's call of OnCollisionEnter, keeps compiling without a prefix. I keep the level loader's Call, since it handles arguments and inherited methods, and a call with no arguments still works through params. FindField is the same in both copies. I take GameAssembly from Welvalin.Arkanoid.Level; Level and MapManager probably live in the same game assembly, but that needs a check. If they don't, wiring would skip one side's components.

Wire is the delicate part, because the two versions do different things. The level version fills null or empty arrays of game components from everything under the root. It points a null single game component reference at one on the object, then below it, then above it, then anywhere under the root. It never creates anything. The episode version also makes references that are still missing, engine components included, as children. So the shared Wire takes a make flag and an asset flag, both off by default. With both off, the level loader's existing Wire(root) calls must behave as before. The episode calls map onto the new flags: Wire(root) becomes Wire(root, true), and the prefab and quest item calls, which passed true, become Wire(x, true, true). The shop in the level scene, which used to go through EpisodeScene.Wire with no flag, becomes Wire(shop.gameObject, true) so it keeps the making behaviour.

Edge cases I need to watch in the merged Wire are the skip condition and the make path. A field must be skipped when it already holds a live object or a non-empty array, and filled when it is null, a destroyed Unity object, or an empty array. In make mode, an engine component that only points at the field owner's own object, or at a Button with no Image, has to be cleared so it gets rebuilt as a child. Transform and abstract types have to be left alone. The old level code checked the Component type for both arrays and single references. I need to make sure that array filling without make still finds only game components and does not start wiring engine arrays in the level scene.

Other code has to follow. The tests switch from EpisodeScene.Get to Reflect.Get. Any other file that calls LevelScene.Set, Get or Call, or EpisodeScene's helpers, by qualified name still needs a look and should move to Reflect. Both loaders lose their System.Reflection import.

For tests, the existing level and episode suites are the main guard. A level should load and play exactly as before, with ball collisions still delivered through Call. The shop opened from a level should still have its buttons made. On the episode side, the tests that read _advButton, _watchAndGetRewardButton and _findButton through Reflect.Get should keep passing. A small direct test of Call with arguments against an inherited private method would pin down the behaviour the episode side gains.